The usage-duration statistics carry enum names that are hard to read, such as StatisticHoursTimeSpanAverage and StatisticHoursTimeSpanMaximum. They should have clearer names for average and maximum usage duration, and callers like the device usage component should use them so the code reads plainly. The displayed values must not change.

The device usage component sets its title to Resources.DeviceUsage. It then asks _houReportLogic.GetTimeSpanStatistic for two TimeSpans and formats each one as hours, a colon and two-digit minutes into textAverage and textMax. The request uses StatisticType.StatisticHoursTimeSpanAverage and StatisticHoursTimeSpanMaximum. Those names repeat "Statistic" and describe the storage type rather than the meaning. I am renaming the members to AverageUsageDuration and MaxUsageDuration in StatisticType. Every caller then has to move to the new names, and this component is one of them.

I am renaming the members outright and not adding aliases next to the old ones. Aliases would leave two names for one statistic. Formatting, the use of ts.Hours and the "00" minute pad all stay as they are, so the text shown does not change. I still need to look over the other places that switch on or map these members, including the report logic that handles them, so none is left behind. A test should check that both statistics still return the same TimeSpans and render the same strings.